The test scene binds UI buttons only as fields and never wires their onClick to a handler. A tap on the workshop upgrade button, or on other dialog buttons, therefore does nothing. The station upgrade test has to call BtnUpgrade directly, so it does not prove what a player's tap does. Buttons should respond to taps the way the editor bindings make them.

Right now the station upgrade test opens the level-up panel, picks +10, checks that the cost is 138, and then calls panel.BtnUpgrade() by hand. This bypasses the button completely. That works only because the scene setup creates _BtnCostUpgrade as a bare UiButton with no persistent onClick call. A tap on it reaches no handler. The same gap probably affects the transport and market upgrade buttons, the unlock cell buttons and the offline ad button. The fix belongs in the scene builder: each button gets a persistent call to the handler the editor would bind, which here is BtnUpgrade on the work-level panel. Changing the test alone would not fix it.

Once that is done, the test can get the button with Field and use Program.Tap for the affordable upgrade. I also want it to cover the unaffordable case in two ways. In that case the player has about 61.8 cash against roughly 272 for the next +10, and the button is not interactable. First, the tap must leave the cash unchanged. Second, calling BtnUpgrade through GameHost.Do must report that _BtnCostUpgrade is not interactable instead of running the upgrade.